In the status editing screen, double-clicking a status in the grid does nothing. It should bring that status into the boxes so the user can rename it. Today the only way to change an existing status's text is to work around the screen.

Today the CellDoubleClick handler of DataGridView1 in FrmEditarStatus is empty. Nothing loads the clicked row, so the user can create statuses but never edit one. I plan to copy the row's "status" and "codigo" cells into txtStatus and txtCodigo. I also disable txtCodigo, which I read as the mark for editing an existing code, so Salvar changes that code's text instead of inserting a new one. Salvar probably already branches on txtCodigo.Enabled, but I still need to check that.

Order matters here. I set the text before the code because a change in the code box probably runs a description lookup, and that lookup should find the text under its own code. A double-click on the header fires with RowIndex below 0, so I exit early in that case. Empty cells are handled by concatenating with "", which avoids DBNull errors. A test should double-click a row, edit the text and save, then confirm the same code now carries the new text and no new code was added.